The console's lookup tables for the email settings don't build against the current enum definitions. Its SMTP security-level and authentication-type entries refer to member names that don't match what the enums now declare. The TLS and OAuth options need to map to the right enum values so the email configuration screens compile and behave correctly.

The utility that fills EmailSecurityLevels and SmtpAuthenticationTypes uses SmtpSecurityLevel.Tls and SmtpAuthenticationType.OAuth. The SmtpSecurityLevel enum in the NetMail namespace is gaining a TLS member next to None and SSL, so the mixed-case Tls name won't resolve. The email view model is also moving its OAuth checks to SmtpAuthenticationType.OAuth2. That includes the branch where choosing OAuth forces TLS. The lookup table has to use the same member, or the dropdown would offer a value that the view model never recognises as OAuth. I'm renaming the references rather than adding aliases to the enums. The enums are shared with EmailChannelConfig, which parses the values by name with Enum.TryParse, so a second spelling would only invite drift.

Other references need a look too. SendTestEmail's default changes from Plain to Basic. Any remaining Tls or OAuth uses elsewhere probably need the same update. A test should check that each dictionary key round-trips through the enum and that selecting OAuth2 enables the OAuth fields.